At the blacksmith's forge, the repair tab lists a worn IronSword, and that entry's icon should stay hidden behind the sword itself. This should hold when the repair tab opens first and when it is reopened after the blacksmith tab. Switching tabs must not bring the icon back, and nothing should throw.

The only change is a new test; no game code changes with it. The repair entry, a UICraftingAssignInfo named after the item, has an "icon" Image that must stay inactive while the item itself is drawn. The risk is that reopening the repair tab refreshes the entry and turns the icon back on, or that the first open does. So I walk the tabs in the order repair, blacksmith, repair, clicking each one through GameHost.Click. After each click I run a few frames with RunUntil so any deferred refresh has a chance to act.

The test pins down three things. First, the entry is active in the hierarchy only while the repair tab is the current tab. Second, the icon's own activeSelf stays false every time, including while the entry is hidden. Third, PlayerLoop.Exceptions is empty at the end. Setup reuses the helpers Carry, WearTheParty, EnterStation and OpenRecipes so the sword is actually worn and shows up under repair.